The zoom component that tracks the canvas reference resolutions exposes a public accessor whose name is misspelled as "getcanvasxetents". Callers, such as the planning screen's Update loop, have to use that typo, which is confusing and easy to get wrong when writing new code. The accessor should be spelled "getcanvasextents", and every caller should use the corrected name. While touching this code, the redundant copying of Vector2 values into fresh Vector2 objects should be tidied up. It should read clearly without changing any zoom, save/load or orientation behaviour.

The zoom class keeps a per-canvas array, thecanvasextent, that mirrors each CanvasScaler's referenceResolution. It fills it in Start, then updates it during pinch zoom, in the two step-zoom methods that subtract or add 100, and when loading values from PlayerPrefs. Apart from Start, every one of those places assigns the array element with new Vector2(sz.x, sz.y), even though sz is already a Vector2. Vector2 is a struct, so a plain assignment copies it. Rebuilding it field by field adds nothing. The public lookup that returns a canvas's extent is spelled getcanvasxetents, and that is simply a typo.

The main goal is the rename. Because the method is public and called from elsewhere, renaming it breaks compilation until every caller is updated. The one I know of is mainplanning's Update, which calls it in both the landscape and portrait branches. I will switch both calls to getcanvasextents and search the project for any other uses of the old name. I am choosing not to keep a forwarding method under the misspelled name. The typo has no value to preserve, and keeping it around would just invite further use.

The Vector2 tidy-up is safe because of value semantics. Assigning sz straight into thecanvasextent[n] and into referenceResolution gives the same values as before, and later edits to sz cannot leak into the stored copy. In the landscape branch of mainplanning, the temporary pp and the rebuilt vectors collapse into assigning cse from the accessor and then referenceResolution from cse. The portrait branch really does transform the values: it halves x, doubles it back, and fixes y at 600. So I will leave that logic alone apart from the rename. The redundant parentheses around the ScreenOrientation comparisons can go too, with no change in meaning.

This is not meant to change any behaviour. A check should pin down three things. First, the extents returned for each canvas match its referenceResolution after Start, after each step zoom in or out, and after a pinch zoom. Second, values saved to PlayerPrefs are restored the same way. Third, mainplanning still sets the landscape resolution to the extents unchanged and the portrait resolution to the same width with height 600. A full project build is the main guard against a missed caller of the old name.